The temperature boxes currently accept anything above -200 up to 199.99, so lopsided entries like -199.995 get through even though the top limit is 199.99. The accepted range should be symmetric, -199.99 to 199.99, identically in every form, on both Enter and leaving the box.

The outside-temperature check is a XOR of "value <= 199.99" and "value <= -200". It accepts anything strictly above -200 and at most 199.99. That admits inputs such as -199.995, which become -19999.5 hundredths before Convert.ToInt16, and the rounding makes them -20000. Nothing at the top end corresponds to that. The cause is simply that the lower test uses -200 while the upper uses 199.99.

I'll keep the XOR shape and only change the second test to "value < -199.99", so -199.99 itself is still accepted. Rewriting it as a plain range check would read better, but the same expression appears in the KeyDown and Leave handlers of many forms. A two-token change keeps them all consistent and easy to review. Both handlers in this file need it, as do the other forms, and the comments that describe the old range must be updated. A test should check that -199.99 and 199.99 are accepted, and that -199.995, -200 and 200 are rejected.